The Invoke-style vSphere API classes, such as InvokeUpgradeMultipleSoftwareClusters, are not exposed as PowerShell cmdlets. Users cannot call Invoke-UpgradeMultipleSoftwareClusters or its sibling commands. Each class should be a real cmdlet with the expected name, and it should support -WhatIf/-Confirm.

Right now InvokeUpgradeMultipleSoftwareClusters derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType attribute. It has no Cmdlet attribute, so the PowerShell engine probably does not register it as a command. The same gap exists in the sibling Invoke classes: ListHost, GetVmHardware, StartService, StopService, the LCM depot ones and others. I add the attribute to each class one by one. I use VerbsLifecycle.Invoke and a noun that matches the class name minus "Invoke", so the names stay predictable. I could try to give the shared base class a naming convention, but Cmdlet attributes are set on each class, so that would not work.

I set SupportsShouldProcess and ConfirmImpact.High the same way on every class, including read-only ones like ListHost and GetVmHardware. I still need to check whether the base class calls ShouldProcess at all. If it does, read-only commands will ask for confirmation at the default preference. A test should check that Get-Command finds Invoke-UpgradeMultipleSoftwareClusters and that -WhatIf is accepted.